The 3D view's interaction code is hard to maintain. The field that tracks the currently pressed or selected interactive object, the rotation-in-progress flag and the axis pan-restore method all have unclear names. The parallel series hit test hands its work to a separate helper object with cryptic members, so nobody can see at a glance what is tested or how the shared hit list is guarded. I want this code to read plainly, with descriptive names and the hit-test logic visible where it runs. Mouse, wheel, pan and hit-test behaviour must not change.

In this 3D view the mouse-down branches for axes and the other interactive items follow one pattern. When the press moves an item out of Idle and mibMouseOn.Item is still null, the item takes the capture. Any object previously held in rblon is set to idle, and the item is stored in rblon. WheelScrolled reads the same field. It lets the base handler take the wheel only when rblon is null. Otherwise, if rbmxr is false, the tracked object gets the wheel. The comments already explain what these fields mean, but the names say nothing. So a reader has to keep the comment and the identifier side by side.

I'm renaming rblon to m_mibSelected, which matches the m_ prefix used on the fields next to it, and rbmxr to m_bRotationInProgress, since the wheel path skips the tracked object while that flag is set. The field declarations live elsewhere in the partial class. rblon's declaration goes away there, and I still need to check where m_mibSelected and the rotation flag are declared. I also need to find every other writer and reader, such as mouse-up, mouse-move and the rotation start and end code, so that no use of the old names is left. The comments that cite rblon get the new name, so the prose keeps matching the code. On the axis, rbqdo becomes CheckAndRestoreAxisRangeOnPan. The pan code passes the range from before the pan into it, right after SetRange. The call order and arguments stay the same. I will rename its declaration and any other callers together.

HitTestSeries is the most opaque part. It fills a ppcxn instance with x, y, the ray, the event args, the hits list and a fresh lock object. Then it runs Parallel.ForEach with the instance's rbmxh as the body. I'm replacing that with a lambda that captures the same locals. For each series it checks m_bVisible and IsPositionOver(x, y, ray, out distance, false), builds the hit with CreateHitResult, and adds it to hits under a lock on the local object. I'm fairly sure that is what rbmxh did, but I'll reread it before deleting it so the visibility check and the final false argument are kept exactly. A lambda is better than a renamed helper class. The compiler builds the same closure, and the logic then sits next to the comment that describes it. The parallel options move from tavrp.rbegm to ElvaRo.LCMultiThreading.Options, the same swap that other rendering code is getting. I need to confirm they are equivalent settings, and I should probably remove ppcxn if nothing else uses it.

Only the Add sits inside the lock. CreateHitResult runs outside it, so the lock does not serialize the work. It has to be a fresh object per call, not a shared field, so that overlapping hit tests on different lists never contend. The order of hits stays nondeterministic, and the caller still sorts by distance. The doc comment is updated so it no longer points at rbmxf.

The edge cases to watch are these. Several series can be hit at once. A hidden series must never produce a hit even if the ray crosses it. An empty series list must leave hits untouched. For the selection field, pressing a second object has to idle the first. The wheel with nothing selected must reach the base handler, and during rotation the selected object must not get the wheel.

Tests should cover a few things. Hit testing many overlapping visible series should return one hit per series, with the correct distances after sorting, and no lost entries across repeated runs. Invisible series should be excluded. Pressing two objects in turn should leave only the last one pressed. The wheel should be routed to the selected object, or to the base handler when none is selected. A pan past the axis limits should still be restored through the renamed method.